Three problems in the EPGU application view model. Applicant names that contain a single apostrophe (for example O'Brien) keep it after cleanup, so the name lookup fails. A passport series and number typed without a space, such as "1234567890", gives a five-character series instead of four. And when the user edits the office code of an application from a previous year, a warning appears but the new code is saved anyway. The name cleanup, the series split and the code-change handling should all behave as intended. When a code change is refused, the screen should keep the original value.

The name cleanup strips quotes, asterisks and brackets, but for apostrophes it removes only the doubled sequence "''". A lone apostrophe survives, and the cleaned name then probably fails to match the stored row. The fix is to remove every single apostrophe. That also covers doubled ones, because each character is stripped. The passport split is inconsistent. passSerie takes the first five characters of the raw string and then drops spaces. passNumber drops spaces first and then takes six characters from index 4. With "1234 567890" both come out right. With "1234567890" the series becomes "12345". I will strip spaces before taking four characters for the series, so both parts come from the same space-free value. Input shorter than 10 characters without spaces still makes Substring throw, as it does for the number today. I am not changing that, and I will update the comment so it says the same thing.

In the UnitNumber handling, the year is read from PguId after the first "[". When it differs from the current year, the code shows the exclamation message but does not stop. The comment admits that the new code is still stored further down. I will raise OnPropertyChanged for UnitNumber and return straight after the message. The raise makes the bound control re-read the property and so drop the rejected edit. The else branch has an inner condition that guards UpdateForNewPguId and the _oldPguId assignment. When that condition fails, the same thing should happen: refresh UnitNumber and return, rather than fall through to whatever follows. I still need to check that the getter really returns the old value at that point, meaning the backing value has not already been overwritten.

Tests should cover four cases. A name with a single apostrophe comes out without it. "1234567890" and "1234 567890" both give series "1234" and number "567890". A PguId from last year leaves UnitNumber unchanged and does not call UpdateForNewPguId. The failed inner branch also leaves the code unchanged.